The Trabajadores service files in the Laboral application layer carry many using directives that nothing in them references, and at least one injected dependency that no code uses. The noise hides what each file really depends on and creates false coupling to other namespaces and to Unity. The files should import only what they use, and the build should stay green.

This file imports a long list of namespaces. Among them are Ralrolio.Evolution.Application.Enums, the Listados helpers, Core.Infraestructure.Data.Repository, the Seguridad DTOs, the Trabajador and Contratacion DTOs, HelpersContratacion, Core.Domain.Criteria, the Contratacion domain entities, Laboral.Domain.Enum and HelpersVidaLaboral. As far as I can tell, none of these resolve any type in the file's body, so they are leftovers from earlier work. The remaining imports cover what the body actually uses: declarations, the trabajador and empresa service interfaces, Infraestructure.Data, ServiceModel, IO, iTextSharp.text.pdf, Linq.Expressions, Data, and the Listados DTOs. I am removing the dead imports instead of adding a project-wide rule, because the goal is a clean baseline across the related files now.

The same cleanup applies to the sibling files. In DeclaracionService, the Unity property-injected EmpresaLaboralService and its backing field also appear unused, so they go along with the Microsoft.Practices.Unity import. Before removing it, I still need to check that no other partial of DeclaracionService reads that property. The main risk is extension methods or attributes resolved through a namespace that looks unused, so each file must compile after its edit. There is no behaviour to test, so a full build of the solution is what confirms nothing broke.